In fleet combat, the module buttons in the bottom panel end up in the wrong place when the panel has already been moved before the buttons are created. They get pushed again even though they already sit on the panel, so they drift off it. Also, activating a module leaves a weapon button still marked as activated. Buttons should stay on their panel, and only one module or weapon should be shown as active at a time.

In Activate, after BuildShipList and BuildScrollbar, the code works out yDif as GameOptions.screenHeight minus modulePanel.bounds.Y and calls MoveBy(0, yDif) on every module button. The buttons are built from the panel's current Top, though, so they already sit wherever the panel is now. If the panel has already been pushed down to the screen's bottom edge, that difference is zero and nothing breaks. If the panel was moved somewhere else before the buttons existed, the difference is not zero and the buttons get shifted a second time, away from the panel. The cleanest fix is to apply no push at all there, so yDif becomes 0. I'm keeping the loop so the structure stays the same. The comment in the panel setup also says Activate moves the buttons by the same kind of difference, which will no longer be true. I'll change it so only YOverride is named, and I'll look at YOverride separately to check it is still correct.

Separately, where activateModule is set, the code clears weaponBeingHighlighted and sets activatedModuleButton, but it leaves activatedWeaponButton unchanged. A weapon button and a module button can then both look active. I'll reset activatedWeaponButton to -99, which is the same sentinel the code uses elsewhere for "none". A test should build the buttons after moving the panel and check that their Y values match the panel. It should also activate a weapon and then a module, and check that the weapon's activated state is cleared.